ObjConverter has two copies of the stub-to-object converters. One set, named ConvertWallMonitor through ConvertTileSpot, checks only some of the id fields for null. The other set, the ConvertStubModelTo* methods, checks them all. The spot and layout loaders in DllDataMan still call the older set. Only one copy should be built and used, so that every loader gets the id null-checks and the two copies can no longer drift apart.

Today the loaders here build MonitorSpot, WallSpot, TileSpot and MonitorSequence objects from SpotStubModel and SequenceStubModel entries. They do it through ObjConverter.ConvertMonitorSpot, ConvertWallSpot, ConvertTileSpot and ConvertMonitorLayoutSeq. These sit in the region of ObjConverter that repeats the converters in ObjConverter.2.cs. The repeated ones only null-check the guid fields, while the .2 versions also null-check the ids. So which behaviour a caller gets depends on which name it happened to pick. I will wrap the repeated block in an OBJCONVERTER_REPEATED_CONVERTERS conditional, which is normally undefined. That makes the old names disappear from the build. Every remaining caller then fails to compile rather than silently keeping the weaker checks. Deleting the block outright would also work, but fencing it off keeps the change small and reversible while callers move over.

In this file each call moves to the matching ConvertStubModelTo* method: MonitorSpot, WallSpot, TileSpot and MonitorSequence. Other files probably call the old names too and need the same change; the compiler will point them out. A test should feed a stub with a null id through each loader and pin down how that is handled. It should also confirm that a fully populated stub converts to the same fields as before.